The change-password panel accepts bad input. An empty verification-code field gets past the "请输入验证码!" check. A new password that fails the length rule is also accepted whenever the phone number is valid. Both cases should be rejected with their existing tips before anything else runs.

The verification step in Panel_ChangePwd tests `RootPwd.value == null`. An input field that has been cleared probably holds an empty string, not null, so the "请输入验证码!" tip never fires for a blank code. I'll switch to `string.IsNullOrEmpty`, which covers both null and empty. The password check joins the two validators with `&&`. That means it rejects a non-empty password only when the phone number and the password are both invalid. A valid phone number plus a too-short or too-long password falls through to the same-password comparison and beyond. Changing it to `||` rejects when either check fails, which is what the "密码应为6-20位!" message implies.

I'll keep the explicit `NewPwd.value == string.Empty` clause even though `IsPassWord` probably rejects empty strings anyway. A bad phone number will now also show the password-length message. That wording is imperfect, but it is better than letting the input through. Tests should cover a blank code, a valid phone with a 5-character password, and a valid phone with a valid password that still proceeds.